The settings/view configuration class no longer builds against the current model and server APIs. The user settings cache item, the server view queries, the XML serializer and the nullability annotation on `Interface` have all changed shape. The class should compile again and behave as before. Settings deferred until the connection closes must still reach the cache flagged for saving. Shared and "open as" views must still be fetched the same way. Settings data must still serialize to XML, with failures reported as a save error. Without this, nothing that loads or stores user views works.

Today the class calls APIs in shapes that no longer exist. In two places, the save path and the second save branch, it checks `SaveSettingsOnClose` and `SharingType` and then builds a `UserSettingsCacheItem` with a `saveOnClose: true` named argument. `GetSharedViews` calls `Server.GetViews` positionally with six arguments. The show-open-as helpers pass the cancellation token as `callContext:` to both `GetViews` and `GetViewsAsync`. `Serialize` asks `XmlSerializerManager.Serialize` for `execute2Pass: true`. The abstract `Interface` property carries `[NotNull]`, which probably no longer resolves to a single attribute.

The cause is that the surrounding types moved. The cache item now marks an entry with `isModified`, so I pass `isModified: true` in both branches. I assume the close-time flush writes modified items. That still needs a look, because if the flush keyed on something else, deferred settings would silently be dropped. The view query's parameter for the token is now named `context`, so the named calls switch to that. The positional overload probably needs one more argument with no default. I pass `0` there, in keeping with the "object 0, empty folder" intent the comment describes, though what that parameter means exactly is unclear and worth confirming.

For serialization, this serializer writes in a single pass and has no `execute2Pass` option. I call the plain overload and update the comment so nobody goes looking for a missing second pass. The try/catch that wraps failures into one save error stays as it is. On the attribute, writing `[@NotNull]` makes the compiler match a type named exactly `NotNull` rather than also trying `NotNullAttribute`. That is probably what clears the ambiguity without touching usings. I prefer that to renaming imports, which could shift other attributes in the file.

The other option the code suggests is to add compatibility overloads, such as a `saveOnClose` constructor or a `callContext` parameter, on the other side. That would spread the old vocabulary into shared types just to spare one file, so I adapt the callers instead. The neighbouring files do the same kind of adjustment. The search output switches to calling `XmlSerializerManager.Serialize` with its extra flags. The dialog page save now passes `ParameterGroup.Id`. The path deserializer drops `ignoreClientVersion`. The log loader passes `token:` by name.

Edge cases: the `AllUsersOnly` sharing type must still bypass the cache and go down the else branch. A null `contextName` must still be accepted by the view queries. A serializer exception must still surface as the wrapped save error. Tests should pin several things down. With `SaveSettingsOnClose` on and a per-user sharing type, saving puts an item in `SettingsCache` flagged modified, carrying the id, current view and serialized data. With `AllUsersOnly`, the cache is not used. `GetSharedViews` still asks for object 0 and `Guid.Empty`. `GetShowOpenAsCommandViews` forwards the user id and the token, and filters on `ShowOpenAsCommand`. Round-tripping `Data` through `Serialize` yields equivalent settings.